When IIR1 coefficients are entered in the coefficient list text box, only the first of the four parsed bytes reaches the device data register. The other three are dropped, so the filter gets incomplete coefficients. All four bytes should be written, in order.

Right now the handler parses four values, val_1 to val_4. It queues one write through AddSlaveThreeOp, then picks the data register: 0x4B for ZENMEFEN_IIR1COEFFSLISTTEXTBOX, otherwise 0x5B. It then queues only (byte)val_1 with mask 0xff. The comment even says only the first byte is queued. The remaining three parsed values are never used, so each coefficient write is truncated. The hardware probably expects the four bytes to be streamed to the same data register one after another.

The fix is to queue val_2, val_3 and val_4 to the same reg_addr, each with mask 0xff, right after val_1. I'll keep the existing one-call-per-byte pattern rather than adding a multi-byte helper. The similar coefficient handler that writes b0 has the same gap for b1, b2 and a1 and needs the same treatment. A test should check that the op queue holds the four data-register writes in order val_1 to val_4, for both register addresses.